Setting the SEPA mandate valid-from date as a string throws when the value is null. A valid German-style date like "31.12.2023" can also be misread or rejected, depending on the machine's regional settings. Null should be ignored like any other non-matching input. Dates should always be read as day.month.year.

The setter for the string form of the SEPA mandate valid-from date checks the value against the regex "[0-3][0-9].[0-1][0-9].\d{4}". Only if that matches does it call DateTime.TryParse and store the result in m_SEPAMandatGueltigAb_DateTime. Regex.IsMatch throws on null, so assigning null crashes instead of being quietly ignored, as non-matching strings already are. The TryParse overload in use takes the current thread culture. The pattern implies day.month.year, but on an en-US system "05.03.2024" may come out as May 3rd, and "31.12.2023" may fail and be silently dropped.

I'll add a null guard before IsMatch so null leaves the old date in place. I'll also pass the de-DE culture with DateTimeStyles.None so parsing matches the intended format on any machine. I'll keep the loose, unanchored regex as it is and only adjust its comment, since null is now handled. Tests should pin down three things: null keeps the previous date, "31.12.2023" parses as 31 December under a non-German current culture, and "05.03.2024" comes out as March 5th.